The collision handling in the Fruit class has some awkward bits that hurt readability. There is a throwaway local holding the collider's layer just to switch on it, and the child animator has the unclear name anim1. I want these tidied with no change in behaviour.

In onTriggerEnter, Fruit copies other.gameObject.layer into a local named layer and then switches on that local. The local is not used anywhere else, so switching directly on other.gameObject.layer reads better and matches how SoccerBall and MovingFruit handle the same thing. Further down, the code already has an anim, and the BasicAnimator taken from GetComponentInChildren is called anim1. That name suggests a second copy of the same object, not a different component, so I'm renaming it basicAnim. Its null check and the step that disables it stay as they are.

This is purely cosmetic. The case labels, the (int)Constants.eLayers.SnakeHead comparison and the order of enabling and disabling are untouched. The rename only affects the local scope, so nothing outside this method needs to change. No new test is needed. Existing behaviour checks, such as eating a fruit with the snake head and confirming the child BasicAnimator ends up disabled, should still pass unchanged.